The helper selection list for exploration no longer builds against the helper info row it fills. It still reaches for members of the row that the row does not have: an old name for the assigned helper data and an old name for the embedded unit view. It also relies on the row keeping a pick number. The list should work with the row as it stands, so that each helper shows the right pick order and the right value for the chosen sort type, and a tap still acts on the right helper.

Right now, for each visible index, the list takes the entry from helperTroopsData and stores it on the ExploreHelperInfo row through _Data. It sets _SelectNo to that entry's IndexOf position in _SelectData plus one. Then, depending on the current sort type, it calls showParameter or showRarity on friendsExploreTabBuddyBranch. OnClickHelperSelectButton reads _Data back to find out which helper was tapped. The row holds its unit view in a field called unitSimpleView and its data in a private exploreHelperTroopsData. The pick number is being moved onto the row as a public _SelectNo.

I keep the logic exactly as it is and only point it at the row's real members. The view calls go through unitSimpleView. Storing and reading the data go through exploreHelperTroopsDataForSet. I still need to check that this member on the row has a getter as well as a setter, because both the IndexOf lookup and the click handler read it back. I could keep a side mapping inside the list instead, but the pick-order lookup already keys on the row's own data, so reading it from the row keeps the two consistent.

The edge case is an unpicked helper. IndexOf returns -1, which gives 0, and the comment says 1 to 5 give the pick order. A test should pin down four things. An unpicked helper shows 0. Picks show their order in sequence. Each sort type still shows the troop type, the attack value or the rarity. A tap hands the tapped helper's own data to the handler.